For HSRV products (product type 107), when the materials screen opens with a changed selection, the code marks the item as saved and clears the changed flags even if the database save failed. A failed save then goes unnoticed and the change is never retried. Separately, when switching screens is refused because the user still needs to click Calculate/Re-Cal to validate the actuator, the actuator-loaded state stays false instead of going back to what it was. The failed save should leave the changes pending, and a refused switch should leave the actuator state as it was.

In the HSRV block, SaveToDataBaseHSPRVSelection returns its result into bSave. The code then sets G_bIsItemSaved to true and clears objfrmHSRV.isSelectionChanged and G_bIsConfigurationChanged no matter what bSave holds. When the save returns false, the app believes the item is saved and no longer sees any pending change. So the next chance to save skips it, and the user's HSRV selection may be lost without any sign. The comment says the flags are cleared so the same change is not saved twice. That only makes sense after a save that worked, so I will put all three assignments inside a check on bSave and reword the comment to match.

A save failure that throws still goes to the existing catch, and the flags stay as they were, which is what I want. I am not adding a retry or an error message here. Leaving the flags set should be enough for the existing save paths to pick the change up again, though I should check that nothing else assumes G_bIsItemSaved is true after this block runs.

In the screen-switch method, bIsActuatorLoaded is set to false before SetTableName and the brand checks run. If the user has not populated the actuator (IsActPopulates is false), or btnCalculate still shows sReCalc, a message box appears and the method returns early. On that path the flag stays false, even though the screen never changed and the actuator that was loaded is still there. I will keep the earlier value, a nullable bool to match the field, in a local before clearing the flag, and restore it just before that return. I considered simply not clearing the flag until after the check. That would change what the flag means during SetTableName and the steps in between, which the comment says is meant to be false. Restoring the flag keeps that behaviour. I also need to look at any other early returns in this method, and check whether EnableDisableMain(false) is undone on this path, because I am not changing it here.

A test should cover three cases. First, a false return from the HSRV save leaves isSelectionChanged, G_bIsConfigurationChanged and G_bIsItemSaved unchanged. Second, a true return clears the two change flags and sets G_bIsItemSaved. Third, a switch turned down with the Calculate/Re-Cal message leaves bIsActuatorLoaded equal to its earlier value, including null.